The shared physics helpers, along with other shared utilities such as the index selector, pool manager and object tracer, are moving from the "Briteren" prefix to a "Goe" prefix. The triangle-rotation spawn element still calls the old physics class. It needs to use the renamed class so the project keeps compiling once the old name is gone.

This element calls the physics helper three times. When setting up the spawn direction, it calls AdustVectorAxisX, swapping the up and down vectors depending on the sign of myTransform.forward.z. When checking whether a target is hit, it calls TestRaySphere. All three calls go through BriterenPhysics. The helper class is being renamed to GoePhysics across the project, and the sibling elements (area-target node generation, performer moving, polygon-fit moving) are getting the same call-site update. A stale reference here would probably break the build.

I only swap the class name. Arguments, argument order, and the forward.z branch stay exactly as they are. Keeping the old name as an alias would be possible, but the sibling files update their call sites directly, so I do the same here. The class itself keeps its Briteren name because that rename isn't part of this sweep. A compile check plus a quick spawn test is enough to confirm direction and hit detection still behave the same.